The customer search dialog still reads its database connection settings from the old main form, zeefaktur, and re-enables that form when it closes. The main form is now ContractForm, with connection properties named ServerName, DatabaseName, UserName and Password. The dialog should connect with ContractForm's settings and hand control back to ContractForm, the same way the other search dialogs do.

CustomerSearchForm2 builds its SqlConnectionStringBuilder from zeefaktur.DatabaseServer, DatabaseName, DatabaseUser and DatabasePassword. It sets IntegratedSecurity to False. When the header button is clicked, or a row is double-clicked below the column headers, it sets zeefaktur.Enabled back to True. The main form is now ContractForm, and its connection properties have different names. Leaving these references in place either fails to compile or re-enables the wrong form, which would leave the real owner disabled after the dialog closes. I keep the default-instance access style, as the other dialogs in the same rename do. I don't introduce a shared settings object now, because that would be a larger refactor than this rename needs.

The change is a one-to-one mapping: DatabaseServer becomes ServerName, DatabaseUser becomes UserName, DatabasePassword becomes Password, and DatabaseName keeps its name. IntegratedSecurity stays False, and the double-click guard stays the same. I should search the project for any other remaining zeefaktur or meltalio references. A test should check that the connection string uses ContractForm's values, that closing by either path re-enables ContractForm, and that the double-click path does so before FormDataLoader.ShowDetailLabels runs.